Code in ModJava's loader wait logic stores a captured failure as a plain object and casts it back to Exception before rethrowing. The casts are needless and hide the real type. Tighten the type so the compiler enforces it, with no change in behaviour.

Right now the local `failure` is declared as `object?`. At the end of the block, after `cancelFailure` is rethrown if it is set, it is cast to `(Exception)` and passed to `ExceptionDispatchInfo.Capture`. Whatever fills `failure` inside the try block is probably always an exception, since it goes straight into `Capture`. So the `object` type adds nothing. It only loses static typing and makes the reader trust the cast. Declaring it as `Exception?` lets the compiler check every assignment and drops the cast at the rethrow.

Before retyping, I need to confirm that every place that assigns `failure` provides an `Exception` or a subtype, or the code won't compile. The order of the rethrows stays as it is: `cancelFailure` is checked first, then `failure`. This is the same kind of cleanup going on elsewhere, such as dropping redundant casts and a `Conversions.ToString` call. A test should pin down that a failure during load is still rethrown with its original type and stack trace.